The GDB stub's pipe command parsers cast the result of `string.IndexOf` to `int` when it already returns `int`. The redundant casts are noise that static analysis flags. They should go, and the memory read/write commands should parse exactly as they do now.

In CyPipeReadMemoryCmd's CreateFromString, and in the matching write-memory parser further down, the comma position is found with cmdStr.IndexOf(',') and wrapped in an (int) cast. IndexOf already returns int, so the cast does nothing. Removing it is purely cosmetic: commaIdx keeps the same value, and addrStr is still sized commaIdx - 1 and filled from byte offset 1. Missing-comma input behaves exactly as before. IndexOf gives -1, and the array allocation with a negative length fails just as it does today. I am not fixing that here, because this is a cleanup and not a behaviour change.

The same redundant-cast pattern exists elsewhere and is being tidied alongside: another pipe parser with addrIdx/addrIdx2, a ushort cast in a BLE MTU command, and float casts in a Math.Max call. To pin this down, a test should check that a read-memory string and a write-memory string still produce the same address and length after parsing.